Several UI test classes repeat the same setup and helper code. Issue13Tests, SaleJobsTests and VendorServiceTests each sign in as admin, connect the communication client, register their own form handler, and carry private copies of waiting, reflection, message-box answering and form-closing helpers. The copies have already drifted: they differ in timeouts, in timeout messages and in whether forms get disposed. I want this setup and these helpers in one shared place that all three classes use, so that fixes land once and failures report the same useful detail everywhere. No test should change what it checks.

Today Issue13Tests inherits DataTestBase and has its own sign-in constructor and Handler. It also has private shared WaitFor, Member, Answer and an instance CloseAll. Its WaitFor already gives a useful failure message: on timeout it lists every open form's type, caption and child control texts. The other two classes only say "timed out". Its Member walks the type hierarchy with DeclaredOnly, so it finds private members declared on base forms. The flat lookup in the other classes does not. Its Answer can also record each message box's caption and text into a list. CloseAll waits half a second before closing forms and does not dispose them, while the other classes wait one second and dispose. These are small copy-paste differences with no clear reason behind them.

I'm splitting the shared code along its dependencies. Anything that needs no instance state goes into the UiRunner module next to FindControl and WhenShown. That covers WaitFor, Member, Invoke and Answer, plus the control walkers VendorServiceTests used. Tests can then call them unqualified. The per-test lifetime goes into a new JobTestBase that derives from the data base class. That lifetime is the sign-in, the Connect call, registering a FormHandler and closing it all down again, and each test class then just inherits it. I could instead lift everything into the base class. But the stateless helpers are useful outside a job-test fixture, and the module pattern already exists in UiRunner.

For each helper I'm keeping the most capable of the existing versions. WaitFor keeps the detailed open-forms message. Member keeps the hierarchy walk, with a generic Member(Of T) wrapper over it so the two Issue 12 classes still compile. Answer keeps the optional seen list. I still need to settle CloseAll's delay and whether it disposes. Disposing, as two of the three classes do, is probably right. I'll check that Issue13's tests do not read from a form after CloseAll.

Edge cases: any private helper left in a test class would silently shadow the module version, because VB resolves class members first. So every duplicate has to go, including Issue13's Answer, which sits between helpers that stay, such as TypeAndEnter and the reflection event raiser. The tests still refer to Handler, so JobTestBase has to expose it to derived classes. The generic and non-generic Member overloads must not be ambiguous at the call sites. Calls that pass a type argument explicitly should bind to the wrapper. The Imports in the trimmed classes, such as System.Reflection and System.Threading, may be unused afterward. Those are worth a look but are harmless.

Nothing new needs a dedicated test. The check is that J43–J48 and the Issue 12 job tests all still pass unchanged, and that the Issue 12 suites keep working with the hierarchy-walking Member. A deliberately failing wait in any class should now show the open-forms detail rather than a bare "timed out".